Loading TARGA images through FreeImage fails under Mono when the filename uses Windows-style backslashes or is relative, so the image comes back null even though the file exists. Such paths should load the same way they do on Windows, so existing content paths keep working.

LoadInternal passes Filename to FreeImage_Load exactly as the caller gave it. FreeImage is native code and opens that string as-is. Under Mono with MONO_IOMAP, managed file APIs fix up "\" separators and case, but that mapping never reaches a native library. So a path like "textures\foo.tga" fails inside FreeImage, dib comes back IntPtr.Zero, and the method returns null. A relative path may also resolve against a different directory on the native side than it does in managed code.

Running the name through Path.GetFullPath first lets Mono's IO mapping normalize separators and give an absolute path before FreeImage sees it. I prefer this to rewriting "\" by hand, because it uses the same mapping the rest of the managed code relies on and also fixes relative paths. On Windows the full path is just the absolute form, so behaviour there should not change. The doc comment needs a note explaining why FreeImage gets the full path. A test should load a TGA through a backslashed relative path under Mono and expect a non-null bitmap.